The PDF print layout no longer makes its per-block port position adjustments for the scaling, cam monitor, SBT, SLP and muting blocks. Those adjustments referred to port ids that exist nowhere in the model, so they were dropped. Each block should name the ports it adjusts, so the layout code can select ports by those names again. Until the true ids are known, no printed port should move.

Today the print code tells blocks apart by domain class id. It keeps a shift only for FBTwohandBase. A comment there explains that the other blocks' branches named port ids found nowhere in the model. For FBSLPBase those are the inputSelect minus/plus, slpCondition feedback/input, settings minus/plus and ventilation ports. I want the branches back in the form the layout code expects, such as FBSLPBase.enumFBSLP.FSV_PortID. So I am giving each block base a nested static class holding an FSV_PortID enum, instead of one shared enum or raw integers in the printer.

The real ids are not in any file, so I start the values at 1000. That keeps them away from the port numbers real ports hold, so the reintroduced comparisons match nothing and move no port. Low values could silently shift an unrelated port. This matters most for the cam monitor's greater-or-equal check, which probably moves nothing unless some PortNum reaches 1000. That still needs a look. A test should check that the printed layout of each of these blocks is unchanged, and that no SLP port's PortNum falls in 1000 to 1006. It should also confirm that the two-hand shift still applies.